The job tests build their own taxpayer users with RoleID 2. The seeded taxpayer has role 3, and the pages' queries probably key on that role, so these test users may not behave like real taxpayers. Please create test owners with role 3 across the job test suites, including the licence renewal tests.

Nothing yet checks that renewing a licence on the seeded setup works: fee type LF, department RENT, classification APT and its tiers. I want a test that proves the renewal page prices an account's properties from those seeded tiers and labels each line with the LF fee type's name.

Today NewAccount in the licence renewal tests saves a cUser with RoleID 2, and the account, sign-in, report and staff tests do the same. The seeded taxpayer is role 3, and BTRLogin's search keeps role 3. Pages that filter by role probably never treat these test users as taxpayers. Existing tests may pass only because they skip those filters. I'm moving every test owner to RoleID 3 so they match the seeded data, rather than changing page queries to accept role 2.

The other gap is coverage of the seeded licence configuration. The existing renewal tests exercise payments and return totals but not the candidate lines computed from seeded tiers. I'll add a test under WithSite. It looks up the RENT department and APT classification by code rather than hard-coding ids, since identity values depend on seeding order. It creates an account with exemption 0 and adds two properties, one with 4 units and one with 8. It adds a licence return of 50 and then calls GetCandidatesForNewLicense on a fresh RenewLicense with the account's UserID, the data layer, "LF", True and 0.

The expected amounts come from the tiers: 4 units fall in the 50 tier and 8 units in the 90 tier, each plus the base fee of 10, giving 60 and 100. I'll sort the fee amounts before comparing, so the test doesn't depend on the order in which properties come back. I'll also assert that every line's FeeDescription is "Business tax licence fee", the LF fee type's name, which pins the description to the fee type rather than the classification. Exemption 0 keeps exemption logic out of the amounts. The 4- and 8-unit counts sit clearly inside their tiers; tier boundaries are a separate question I'm not testing here.

Alongside this, the sign-in tests gain a BTRLogin search check against the seeded taxpayer, and the run-job tests a return-reminder check. The role change is what makes the users those tests create comparable to the seeded taxpayer.